The UI test fixture's teardown and per-test setup hide every open form in the process, including forms created on other test threads. They can also trip over the form list changing mid-loop. Teardown also ends the UI thread outright and does not turn the watcher off. Setup and teardown should touch only this thread's forms and leave the watcher switched off, so the UI tests do not break or disturb the rest of the suite.

Today Dispose runs on Ui and walks Application.OpenForms, hiding each form, then calls Application.ExitThread before nulling MenuController's _callBack, _hideFormNeeded and _bringToTopNeeded. The per-test helper repeats the same hide loop before BuildMenu. Application.OpenForms is process-wide, so forms that other tests create on their own threads show up there, and calling Hide on them from Ui is a cross-thread call. Enumerating the live collection while hiding is probably fragile too. I'll add one helper that snapshots OpenForms, keeps only forms where InvokeRequired is false (those owned by Ui), and hides them. Both spots will use it, so they can't drift apart.

In teardown I'll stop calling ExitThread. Instead I'll send EventCode.UpdateMode with "False" through the existing Send helper, which turns the watcher off and leaves the thread itself alone. I still need to check that nothing relies on the thread ending. The MenuController field reset stays as it is. A test should pin down that a form created on another thread survives teardown untouched and does not raise a cross-thread error. It should also show that update mode is off after Dispose.